Rich-text report sections that contain data fields split across pages at the wrong place. The page split is measured on the raw template text, where field placeholders still appear. When the page is drawn, the real field values are in the text instead. If a substituted value is longer or shorter than its placeholder, lines get cut off, repeated, or overflow the page boundary. The split point should be measured on the same text that is actually drawn, so multi-page rich-text sections break cleanly.

Today DrawRichText loads the section's Rtf into a RichTextBox and applies the colours. It then walks section.Renderer.Fields and substitutes each field's value into the text before calling ReportDrawing.DrawRichTextCell with StartIndex and either EndIndex or, when EndIndex is -1, the full TextLength. The measuring routine earlier in the class builds its RichTextBox the same way, with the same colour handling. It then starts measuring from source.StartIndex without doing any field substitution. The positions it computes therefore index into a different string than the one DrawRichText later slices. Any field whose value differs in length from its placeholder shifts every character index after it. That is the mis-split.

The fix is to make both paths run identical substitution on the RichTextBox. I could copy the field loop into the measuring code, but two copies would drift apart. Instead I pull the loop out into a private static helper, ReplaceFields(RichTextBox, RichTextSection), and call it from both places right after the colours are set. DrawRichText keeps its length computation and the DrawRichTextCell call, now placed after the helper call. The fields array lookup moves inside the helper, and the null check on fields stays with it.

Edge cases: sections with no fields must measure exactly as before, since the helper does nothing when fields is null. EndIndex of -1 must still resolve to the replaced text's length. A test should build a section with one field whose value is much longer than its placeholder and spans a page break. It should assert that the text drawn across the pages, joined together, equals the full substituted text with nothing lost or duplicated.